Rewiring a drive configuration wire to new connectors leaves its previous connections still registered with the connection manager, so stale links pile up. Separately, enumerating controller components crashes when a bus child node has no field bus description. Both should work cleanly.

When a wire is reconnected, the code computes a new set of `connections`, returns early if that fails, and otherwise just assigns `madaWire.Connections = connections`. The old connections are dropped from the wire but never torn down through `ConnectionManager`, so the manager probably still holds them. Before assigning, I disconnect every connection in `madaWire.Connections` that is not also in the new set. I use `Except` rather than disconnecting everything, so a connection reused in the new set stays intact. I call `ToList()` so disconnecting does not modify the sequence while I iterate. This goes after the failure early-return, so a failed rewire leaves the old state untouched. A test should check that replaced connections are gone from the manager and that kept ones survive.

In the component enumeration, the filter on `busNode.ChildNodes` reads `n.FieldBusDescription.NodeType` without checking for null. A child with no description throws a null reference. I add a null guard in the predicate. Such nodes are simply skipped, which fits because the loop body also reads `FieldBusDescription.Parent`.